The smoke effect setup in Scenes fetches the AlphaControl component again for every property it sets. The same repeated-lookup pattern shows up in other places too. I want each component fetched once and reused, so the setup reads cleanly and avoids redundant lookups, with the effect's behaviour left exactly as it is.

Right now the smoke effect is built with Effect("effectSmoke", 3, typeof(AlphaControl)). The code then calls smoke.GetComponent<AlphaControl>() four separate times to set rate, alphaSpeed, maxAlpha and minAlpha. Each of those calls returns the same component. The repetition adds noise and costs three extra lookups. The simplest fix is to keep the component in a local, smokeAlpha, and assign the four values through it. I keep the values 0.2f, 2, 1 and 0.4f and their order unchanged. I don't add a helper or change the Effect signature, because only this effect configures several properties on one component. The water, hit and explosion effects stay as they are.

This is part of a wider cleanup. FadeTexture.SetAlpha gets the same cache-the-Image treatment. The test base gains a shared helper for looking up missile prefabs, and RuleTests uses it. No behaviour changes. Existing tests that build the scene should pass unchanged, and that is all a test needs to confirm here.